Importing a parameter container goes wrong when a numeric entry is stored with fewer than four value bytes. The reader always takes four bytes, so a two-byte entry picks up bytes from the next entry and imports a wrong value. Each number should be read with exactly as many bytes as its entry declares, so short entries import correctly.

When the container reader turns a non-float entry into text, it returns "0x" plus BitConverter.ToUInt32(m_abyContainer, iPos). That reads four bytes no matter what the entry's length byte says. For an entry that holds two bytes, the upper half of the result comes from whatever follows, probably the next entry's identifier. Near the end of the buffer it could also read past the data. The entry length, iLength, is already known at that point, so I'll build the value little-endian from exactly iLength bytes, looping from the highest byte down and shifting into a uint. I could copy the bytes into a zero-padded four-byte buffer instead, but the loop is shorter and shows the intent directly. The float branch stays as it is. A length above four would overflow the uint. Whether that can occur depends on the entry types, which I still need to check.

The test in ContainerTests should produce a real short entry. I'll commit 258 to parameter 0x009E and export. Then I walk the entries from offset 60, using a two-byte identifier, a length byte and the value. I drop the two upper value bytes and set the length byte to 2. I recompute the CRC32 over the stream from offset 60 up to the last four bytes and write it into those four bytes. After that I change the value to 250 and import with the password. The test must show that 258, not 250 and not a garbled value, comes back in m_iSelectedValue.